In advanced download mode, a user cannot supply their own converter arguments: every conversion uses the built-in command line. Users want to write their own argument template, for example one that stream-copies instead of re-encoding. The template's placeholders should be filled in, and the conversion log should show that the custom arguments were used.

Today the AdvancedModeFillsTheTemplate test sets only the advanced default format and the "mkv" advanced format. It then checks that the item reaches "Done" and that exactly one .mkv file lands in DataFolder. A custom converter command line has no settings key yet. I want a new key, UiStrings.advanced_force, that holds a user template such as "-i [URL] -c copy [OUTPUT_FILE]". When it is set, advanced mode should substitute [URL] and [OUTPUT_FILE] and pass the result to the converter in place of the default arguments. I am reusing the existing placeholder-filling path, not building a second mechanism. That keeps the token names the same for both cases.

The test should pin two things down. The .mkv output must still appear, which shows the output path was substituted correctly. ConverterLog.LogTextBox must also contain "(copy)", which shows the forced arguments actually reached the converter. This probably depends on the converter reporting stream copy in its log. Beyond the settings key, the code that builds the converter arguments needs to read it, and an empty value should probably fall back to the default template.